When a note is sent to a OneNote notebook given as a path, the caller finds the new section by recomputing its name from the note's section string. That duplicates the naming rule inside the section-adding code, and a mismatch or an oddly formed name can fetch the wrong section or none. The caller should get the exact section that was created or reused. The unreachable rename loop should also go.

Right now the caller invokes AddSection by reflection and throws away the result. It then looks up the section in Sections by computing notesection.Substring(0, notesection.LastIndexOf("_")). That copies the rule inside AddSection, as a comment in the caller admits. AddSection also has a rename loop that can never run, because it only runs while Sections.ContainsKey(secName), and the method has already returned for that case. If the loop ever did run, it would make a name from the full name plus a counter, and the caller's copied rule would not find it. I will make AddSection return the key it used: secName when the section already exists, and secName after the Add as well. I will delete the dead loop. This is the same pattern AddPage already follows with the caller's pageKey.

In the caller, I cast the Invoke result to string and use it as the Item key. The cleanup also tidies the AddText comment. One edge case stays: if Sections.Add throws, the catch swallows it and the key is still returned, so the later Item lookup would probably throw. Other callers of AddSection need no change, since a void return becoming string is harmless for them. A test should check that adding "Foo_x" twice returns "Foo" both times and that the page lands in that section.